The container export workbook has two problems. Sheet names for individual waybills come straight from the waybill Marks plus its Id, so marks containing characters that Excel forbids in sheet names can break the export. On the summary sheet, the totals row lands at a position tied to the number of waybills rather than the number of data rows written, and the quantity, volume and weight totals do not reflect the per-volume rows. Sheet names should always be valid, and the totals should sit directly under the data and add up correctly.

Each per-waybill worksheet is named from `Marks` concatenated with `Id`. The summary sheet's name already goes through `RemoveSpecialCharacter` on `InsideNO`, but the waybill sheets skip that step, so any mark containing characters Excel rejects in sheet names can make the name assignment fail. Putting `Marks` through the same helper keeps both kinds of sheet consistent. I leave `Id` alone because it is numeric.

The summary totals are written at row `8 + billCount`. However, `excelTb` is imported starting at "A2", which is zero-based row 1, and it has one row per volume line, not one per bill. A bill with several volumes, or a bill with none, shifts the data so that the fixed offset either overwrites data or leaves a gap. The totals belong in the row directly after the imported data, which is `1 + excelTb.Rows.Count`. Calculating that from the table itself, rather than adjusting the constant, stays correct however the rows are grouped.

In the loop that builds each volume `dataRow`, nothing appears to add to `QTY`, `Volume` or `Weight`, so the totals probably do not match the rows. I will accumulate them there as each row is added. `Volume` is taken from the rounded cell value, so the total agrees with what is displayed. `Weight` is nullable, so I treat null as 0. I also need to check how `Number`, which is what gets written to the quantity column, relates to `QTY`, and whether these totals are summed anywhere else, which would cause double counting. A test should cover a container with bills that have several volumes and bills with none, and should check that the totals row follows the last data row and that the sums are correct. It should also cover marks containing characters such as "/" or "*" and check that they produce valid sheet names.